Clearing a list entry's picture throws, because the code reads the height of a picture that is no longer there. Changing a detached entry's selected, visible or enabled state also throws, because it tries to repaint a list it has no reference to. Entries should tolerate a missing picture and a missing list. When the picture is removed, the row should keep its current height.

Today the Background setter always copies Background.Height into height. Setting Background to null therefore throws a null reference exception. The setter already guards its own repaint with a sliderList null check. The Selected, Visible and Enabled setters do not: they call sliderList.Invalidate() directly whenever the value changes, so an entry that is not yet in a list, or whose sliderList is null, throws. I'm applying the same null guard to those three setters. In the Background setter I'm taking height from the picture only when one is set. Keeping the old height on removal, rather than falling back to a default, keeps the layout stable and means row positions do not jump.

The Visible setter still raises OnVisibleChanged after the store and the guarded repaint. The tests should cover a few cases. Clearing a row's background must leave its height at 60. Adding an item that was created hidden must not throw, which exercises Visible being set before the item is in a list. Painting a list that holds only hidden items must not throw either; that one is handled by the list's visibleCount guard.